The SiTef provider has fallen out of step with the reworked CliSiTef function codes and the pending-transaction helpers, which now compare function codes as plain integers. Because of this, the voucher-group check and the matching of pending payments no longer line up with the function a charge actually records. Voucher undo and pending-payment matching should keep working exactly as before against the new codes.

Today the post-approval guard only runs when `funcao == FuncaoCliSiTef.Voucher`. That guard undoes an approved voucher whose modality (field 100) falls outside the "03…" group, for example "0101", and only logs when field 100 is missing. With the reworked enum, the function a voucher charge sends is probably `FuncaoCliSiTef.Pagamento`, so the guard has to key on that. I still need to confirm in `ParametrosCliSiTef.FuncaoDaCobranca` that only the voucher charge maps to `Pagamento`. Otherwise the guard would reach credit or debit, and it would need to look at the charge type as well. The pending-transaction helpers `CasarPagamento` and `MesmaFuncao` now take an int code. The call sites should pass the number instead of an enum value.

For journal matching, `ChaveFuncao` is stored as the int's invariant string. Once it parses, I pass that number straight through rather than casting it to `FuncaoCliSiTef`. A code read from disk may not be a defined member of the reworked enum, so comparing raw numbers is the honest way to handle it. When the key is absent or does not parse, I fall back to `(int)FuncaoDaCobranca(t.Tipo)`. Tests should pin down a few cases. A voucher approved with modality "0101" is undone. A voucher missing field 100 stays approved. A pending payment matches on amount plus the numeric function taken from the journal. A record without `ChaveFuncao` still matches through the fallback by charge type.